The dialog for entering timber ("řezivo") dimensions for sorting optimisation, frmRezivoT, has no context help. Pressing F1 or using a title-bar help button does nothing, unlike what users expect from the rest of the application's help. The dialog should open the sorting topic of the application's CHM help file.

The thickness and width fields also accept decimal values today. The sorting optimisation expects whole-number dimensions, so the dialog should reject non-integers. When it does, the error message should say that a positive whole number is required, not just a positive number.

Right now frmRezivoT is a fixed dialog with no minimize or maximize box and nothing wired to help. F1 on it does nothing, and there is no "?" button in the caption. On save, it reads txtTloustka and txtSirka with double.Parse inside try/catch, then rejects values that are not greater than zero. The rejection messages say "Údaj musí být kladné číslo". So 22.5 passes as a thickness, and I want dimensions here to be whole numbers.

For help I'll use a HelpProvider component on the form instead of handling HelpRequested by hand. HelpProvider with a navigator of Topic and a keyword that is a path inside the CHM gives F1 and the caption help button together. The designer sets HelpNamespace to an empty string, because the real path depends on where the application runs. I set the real value in frmRezivoT_Load from Application.StartupPath plus "Pila2006.chm". The keyword is "html\\trideni.htm", which is the sorting topic.

In the designer I turn HelpButton on and call SetShowHelp(this, true). HelpButton only appears when MaximizeBox and MinimizeBox are false. That already holds here, so the "?" will show. The designer also calls SetHelpNavigator with Topic, but I set it again in Load next to the keyword so that all the help settings sit together. The help file name and topic path should still be checked against the CHM that actually ships. If the file is missing next to the executable, the help call will most likely just fail to show anything, and the dialog itself won't be affected.

For the dimensions, the smallest change is to swap double.Parse for int.Parse and keep t and s as double. The int result widens into the existing variables, so the later code that builds the record from t and s needs no changes. A decimal entry such as "22.5" now throws and lands in the existing catch. I'm not changing what that catch does. Zero and negative values still reach the existing t <= 0 and s <= 0 checks. Those messages gain "celé", so they read "kladné celé číslo" and match the new rule.

The parse still uses the current culture and default styles. A value with leading or trailing spaces is fine because of Trim(). A value with a thousands separator or a sign in an odd place will be rejected. A value larger than int's range will overflow into the catch, and that is acceptable for sawn timber dimensions.

To test this, enter "25" and "100": the record should save exactly as before. Enter "25.5" or "25,5": the thickness should be refused and focus should return to txtTloustka, and the same for width. Enter "0" or "-3": the new "kladné celé číslo" message should appear. Pressing F1 and clicking the caption "?" should both open trideni.htm from the CHM next to the executable.